When a note is saved with a bare file name such as "notes.swsx", the output path comes out as "\notes.pdf". That points at the root of the current drive, not the current folder. A bare name should save next to the user, for example "notes.pdf".

Right now SavingFilePath is built by formatting Path.GetDirectoryName(filePath), a backslash, the file name without its extension, the optional "-index" suffix and extensionType. For a bare file name, GetDirectoryName returns an empty string, and the separator is still put in front. That gives "\notes.pdf", which Windows reads as rooted at the current drive. The later File.Exists check and the delete then act on that path, not on the file in the current folder.

I'll add the directory and its trailing backslash only when GetDirectoryName gives a non-empty value. Otherwise I'll start straight with the file name. Path.Combine would be the obvious other choice. But the existing test expects dir + "\\notes.swsx" in exact string form, and I'd rather keep the hard-coded backslash so the output stays the same for paths that already have a directory. GetDirectoryName can also return null for a root path, and IsNullOrEmpty covers both cases. A new test should check that "-savepdf notes.swsx" with a white background gives exactly "notes.pdf".